The PMV/PPD comfort tool has almost no automated checks on the jobs people actually do in the main window. These are moving zones between the available and report trees, running a calculation that writes the settings XML and the Excel workbook, reopening a model and getting the last run's zones and inputs back, and saving or resetting default settings. A regression in any of them would go unnoticed until someone opened a broken report. I want end-to-end tests that drive the real form on a small sample model and check the results against the ISO 7730 reference room values.

The JobTests class holds only one earlier test that opens a form. Nothing checks the jobs a user does from start to finish. The behaviour lives almost entirely in the form's event handlers. Dragging between tvwAvailableZones and tvwReportZones, btnCalulate_click, btnSaveSettings_Click and btnDefaults_Click all act on the form's controls. So the honest way to test a job is to build a Form1, open a small generated .tsd, and drive those handlers. I lean on the shared helpers for this: NewDir, MakeTsd, Open, Drag, Paths, Ctl and Run. I still need to confirm that Run invokes a handler by name, collects the messages the form would show, and answers the save prompt with the file name I pass.

I could pull the calculation out of the form and test it on its own. The code does not suggest that split, though, and what can go wrong here is the wiring: which zones end up reported, which inputs get written, which sheets appear. The form path checks all of that. I will make a Calculate helper that sets the ISO 7730 reference inputs (1.2 met, no external work, 0.5 clo, 0.1 m/s) and the two output checkboxes, reports the named zones, and returns the messages. It should be Friend Shared so the rule tests can call it too.

For the drag test, moving the "Offices" group leaves its zones flat in the report tree, "Office 2" then "Office 10". That is natural order, not string order. The available tree keeps only the "<No Zone Group>/Store" branch. Dragging one zone back should put it under its group again.

The calculation test needs the values that make a regression show. The XML should list the zone guids in report order and keep MetRate 1.2 and UpperClo 0.5. With hourly and graphs both on, the workbook should hold twelve sheets in a fixed order. Peaks should show the reference room near PMV -0.75 and PPD around 17 %. Store is never occupied, so its Peaks row should hold only its name and its hourly cells should be empty. The hourly rows should run from "1, 1" to "2, 24", so all 48 occupied hours land in the -1 ≤ PMV < -0.5 band and in the 10–20 % PPD band. The cumulative counts should show 48 at or below 20 % and 0 at or below 10 %. The Inputs sheet should record the .tsd path.

Restore and settings need their own tests. After calculating for "Office 10" alone with hourly off, reopening the file should restore that report tree and remove the zone from the available tree. It should also bring back clo and air speed and leave hourly unchecked. For settings, saved values should show in a fresh form. The defaults button should bring back 1.2 met and also persist, so the next form shows 1.2, 0.6 clo, 0.15 m/s, graphs off and hourly on.

These tests share persisted settings and fixed file names, so they must not run in parallel. The rule-tests file disables parallelization for the whole assembly. Its other tests, for the sheets left out when hourly and graphs are off and for the duplicate-name refusal, reuse the same Calculate helper, which is why it cannot stay private.